The timeline control creates SDK Time64 objects in several places by looking up a hard-coded CLSID string and calling Activator.CreateInstance. Each site repeats the GUID. Every Time64 in the control, getTime64 included, should be created one consistent, typed way through the SDK's coclass.

Right now getTime64 builds its Time64 by resolving the type from the literal CLSID "D5D33E85-…" and then casting the result of Activator.CreateInstance. The reader's timeline filter setup does the same thing for startTime and endTime. That means the GUID is copied into several places, and each site has its own cast that could drift. The rest of the control is moving to the helper Time.CreateInstance, which returns new Time64Class(), so getTime64 should call that helper as well. Calling new Time64Class() directly at each site would also work, but it would spread the coclass reference around again.

Behaviour should stay the same. getTime64 still sets UTC and returns the object. If the class is not registered, creation still fails. Whether the exception type matches the reflection path probably needs a look. A test should confirm that getTime64 returns an object whose UTC equals the input.